The loop that clears inventory items still copies each item into a redundant, vaguely named temporary and casts it to Component before touching its game object. Readers have to wonder whether that cast matters. The cleanup should be simpler to read and behave the same.

Inside the foreach over inventoryItems, each InventoryItem is cast with `as Component` into `temp`. That `temp` is then used twice: to look up ButtonStatus on its gameObject, and to Destroy that gameObject. InventoryItem is probably already a Component (likely a MonoBehaviour), so the cast adds nothing. If it ever failed, it would only turn into a null dereference. I will read `inventoryItem.gameObject` directly in both places. The null checks on buttonStatus and buttonStatusControl, and the removal from `btns`, stay exactly as they are. I still need to confirm that InventoryItem exposes gameObject, since the code will not compile otherwise.

The same kind of tidy-up applies in InventoryManager. There, `golddd` just aliases `items[0]` before ShowEffect is called, so I will pass `items[0].RewardType` and `items[0].Amount` directly. Behaviour should not change. A test should check that clearing destroys every item's game object and removes its ButtonStatus from the control's list.